Converting a negative integer to hex text gives wrong output today. For example, -1 does not come out as "FFFFFFFF". Negative inputs should be written as their 32-bit two's complement, the same way hex dumps show them, so that the padded 8-character form stays consistent for every int.

The conversion loop runs while inputNumber is non-zero. Each pass takes inputNumber % 16 as an index into ConversionTable and then divides by 16. For a negative int, C# gives a remainder of zero or below, so the lookup uses a negative index. That probably throws, and it cannot produce the right digit in any case. Zero is already handled by its early return. Padding to 8 chars assumes the value fits in 4 bytes.

I'll reinterpret the value as uint with an unchecked cast and run the same loop on that. Its remainders always fall between 0 and 15, and at most eight digits come out, which matches the padding comment. Taking Math.Abs and adding a minus sign would also work, but it wouldn't give the two's complement form, and it overflows on int.MinValue. Tests should cover -1 giving "FFFFFFFF", int.MinValue giving "80000000", 255 still giving "FF", 0 giving "0", and padding on a small positive value.